The PCL text renderer is hard to read and maintain because the font objects it uses expose members whose names say nothing about what they hold. A property that tells whether text runs horizontally, the encoding CMap, the loaded font program, the glyph-index lookup, the width lookup and the descriptor metrics all carry unrelated names. Anyone fixing a glyph-placement or width bug has to trace each one back to its backing field first. I want these members to have descriptive names that match their meaning, so the text-layout code reads clearly. Rendering output must stay exactly as it is.

The text-layout code resets the glyph display list and checks `ViewLine` to decide whether to shift the origin by half the font size left and 0.88 of it down. It reads codes and glyph indices through `EnableEmulator`, gets a glyph index from `RemoveComponent`, reaches the program through `HideActivity.Program`, compares `ExtractConfig` against Type3, builds outlines with `SplitActivity`, and fills the width array with `ViewDialog`. The comments around some of these calls already explain what they do: ViewLine gates the origin shift, ViewDialog writes width metrics into index 2. So the code depends on comments to make up for the names. Nothing here is broken in behaviour. The problem is only that the names mislead.

The cause sits in the types, not in this file. `RenderingFont` wraps its backing fields with properties named `ViewLine`, `EnableEmulator`, `HideActivity`, `ChangeDatabase`, and descriptor metrics such as `LoadSolution` and `NavigateTreeNode`. `FontProgram` does the same with `ExtractConfig`, `ClearComponent`, `Delete` and so on. I'll rename them after what they hold. The horizontal flag becomes `IsHorizontal`, the encoding CMap `EncodingCMap`, the holder `Font`, the format `FontFormat`. The descriptor values get their PDF key names, like `Flags`, `Ascent` and `MissingWidth`, and the lookups become `GetGlyphIndex`, `GetGlyph` and `GetWidthRange`. Then every call site here can be updated to match.

I could keep the old members and add well-named aliases next to them, or just add more comments. Both leave two vocabularies in place, and the comments are already doing that job poorly. These members are declared `internal`, so a straight rename probably only touches this assembly, plus any friend assemblies, which I should check for. It costs nothing at runtime. `Font.Font.Program` reads a bit oddly, but it describes the nesting honestly: a rendering font holds a font holder, which holds a program.

The rename has to land everywhere at once. The font loader assigns the descriptor metrics and the substitution and standard-font paths set the holder and embedded flag, so it moves too. So do `RenderingFont`, `FontProgram` and its cache comment, and whatever other files read these members. Method names and locals in this file such as `GenerateToolbar` and `lastUri` are odd as well, but I'm keeping this change to the font-facing members so it stays reviewable.

No logic changes, so the tests should pin down unchanged output. For a vertical font, the origin offset should still come out at (-5, -8.8) for size 10. A WinAnsi space mapping to glyph 0 should still get a recorded position but no vector glyph. Type3 fonts should still skip outline lookup. Codes with negative glyph indices should still skip drawing but keep word spacing. The horizontal advance should still follow (width·0.001·size + Tc)·Tz, for example giving 6 for width 500, size 10, Tc 1 and 100% scaling. Rendering a reference page before and after the rename and comparing the results would cover the rest.